Nothing checks that antipiracy routing actually changes a voyage's path. A Durban to Ras Laffan voyage should come out longer with the setting on than with it off. Otherwise a regression in avoiding the tagged high-risk lanes could go unnoticed.

The voyage singleton from VoyageService exposes UseAntipiracyRouting, and by default it appears to be on. With it on, Calculate probably routes around lanes tagged as piracy-prone. Durban to Ras Laffan is a good pair to check because the direct run up the East African coast and through the Gulf of Aden approaches likely crosses those tagged lanes. The avoiding route should therefore be measurably longer. I'll calculate once with the default setting and record Distance. Then I'll turn the setting off, recalculate, and assert that the unrestricted distance is strictly smaller.

The voyage is shared across tests, so I start with ClearVoyage and put the flag back in a finally block so one failure can't affect other tests. Restoring to true assumes true is the default; that still needs a look. I compare the two distances against each other rather than against a hard-coded number so the test doesn't break when the distance tables get tuned.